The handler wired to the backup form's cboDatabase2 drop-down is called txtDatabase_DropDown, which names no control on the form and matches another form's handler. Handlers should be named after the control they serve, so wiring and test calls read clearly.

In this form, the cboDatabase2 property setter builds its DropDown handler from txtDatabase_DropDown and its selection handler from cboDatabase2_SelectedIndexChanged. The drop-down method reloads the database list, and its comment says the query result needs a "name" column because DisplayMember and ValueMember bind to it. Its name points to a text box that doesn't exist, and the blank-database form has a method with the same name, so the two are easy to confuse. I will rename it to cboDatabase2_DropDown so it matches its sibling. That form gets the same treatment with cboBlankDatabase_DropDown and cboBlankDatabase_TextChanged.

The method body stays as it is; only the name and the delegate in the setter change. The tests call handlers by name through Members.Invoke, so the string "txtDatabase_DropDown" in the backup test has to change too, or it will fail at runtime rather than at compile time. The test should still show that invoking the drop-down fills the list, so that picking a database proposes a file name matching the expected .mbk pattern.